The input objects in the maintenance management orchestration layer all store their service client in a local named `lmp`. That abbreviation tells a reader nothing. It should be renamed to something descriptive and used consistently across these input objects. The goal is readability only, with no change in behaviour.

In this input object, the method that gets MAOs for generic entities does three things. It creates a new `Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient`, stores it in a local called `lmp`, and returns whatever `GetMaosForGenericEntities(this)` gives back. The name `lmp` is unclear, and the same pattern appears in many sibling input objects: the join, the plan creation and update, the checklist, part info, personnel info and others. Renaming it in only one place would leave the code inconsistent. I'll use `client` in every one of them.

The rename is purely local. The client type, the call made, the argument passed and the unchanged return value all stay the same. There are no edge cases beyond checking that each method has no other variable already named `client`. A successful build is the main check. Any existing tests of these calls should keep passing without edits, which confirms they send the same input and return the same result.